The multimap range view no longer builds. The shared MultiMapUpdate flags now use PascalCase names, and the design-mode check has moved to a different helper. The view needs to compile against these APIs again. It should still skip attaching controllers in the designer and still refresh its range text and extent when span updates arrive.

Right now the view's setter uses this.IsDesignMode() to ignore controller attachment in the designer. Its Update method tests the old SELECTED_SPAN, TEMP_SELECTED_SPAN and COORDINATE_SPAN flags. If a committed span arrives, SetRangeText uses it. The temporary span is shown only when the committed flag is absent from that update. A separate check then reloads maxSpan from _parentController.MaxSpan. The other multimap views are moving to the new PascalCase members, so this file has to follow. I call GuiUtils.IsDesignMode(this) so the designer guard behaves as before.

SELECTED_SPAN maps to SelectedSpan and TEMP_SELECTED_SPAN maps to TempSelectedSpan. COORDINATE_SPAN has no direct counterpart that I can point to. Other views map their max-span check (Maxspan) onto SelectedSpan, so I do the same here. As a result, the maxSpan refresh runs on the same flag as the committed span, and I should confirm that the enum really has no separate extent member. A test should check three things: a SelectedSpan update sets the range text and reloads the extent, including enabling or disabling editing and export for a null or invalid extent; a TempSelectedSpan update alone shows the temporary span; and with both flags set, the committed span still wins.